Our device settings code gives the wrong device type its special handling. The reduced layout, where the settings file stops after the axis line, the summary shows Remote Panic, Power OFF, G-Forces and Resolution, resolution defaults to 3 and the telematics and continuous-recording parts are left out, is keyed to X0. The model that needs it is X1, so X1 units get the full X3-style output and the wrong defaults. Separately, the g-force slot in the LED map copies the speed LED, so toggling the shock LED never reaches it. Both need correcting so generated configurations match the hardware.

Every special case in this settings class compares `deviceType` against `Main.DeviceTypeFactory.X0`. That comparison decides whether the `DeviceType` setter forces `uploadSettings` to true. It also decides whether the Linux settings file gets the continuous recording line and the telematics line after the axis line. In the human-readable summary it chooses between the Remote Panic, Power OFF, G-Forces and Resolution entries and the Live Telematics, Face Recognized and Seatbelt block, and it decides whether "Inside camera enabled" gets a closing eof followed by the custom key=value pairs. In `InitDefaultValuesFactory` it picks `resolutionMode` 3 over 1, and in the uploader path it excludes the type, together with X2, from the X3-only cellular and APN/Cartrack handling.

The problem is that the type those branches are meant for is X1, not X0. An X1 unit today falls through to the non-X0 paths. It gets X3-style file lines, the wrong summary and resolution 1, and probably X3 uploader settings as well. My fix is to make every one of those checks compare against X1, and to update the comments that name X0 so they stay truthful. That includes "Values used only in X0 devices" above the power-off and wire-panic defaults.

I considered wrapping the test in a helper or adding a per-type capability flag, since the same comparison appears about ten times. It would be tidier, but it makes a targeted correction into a refactor, and it would pull in the factory type that lives elsewhere. Replacing the comparison in place keeps each branch's behaviour exactly as it was, just tied to the right model. I need to change every occurrence, including the combined `!= X1 && != X2` conditions in the upload section. Missing one would leave a half-X1 device, for example a file with no telematics line but a summary that lists Live Telematics.

The LED map bug is separate but sits in the same writer. The ten-character string ends with a reserved "0", and the ninth slot, labelled gforce, currently writes `speedLedOn` a second time. There is no dedicated g-force LED setting. The shock LED is the one setting for g-force (shock) events, so that slot should take `shockLedOn`. I will also reword the comment, which today says outright that gforce copies speed. Adding a new field was an option, but nothing in the settings model or UI feeds one, so it would always hold a default.

Edge cases: the constructor runs `InitDefaultValuesFactory` while `deviceType` still holds the enum's default value. If that default is X0 or X1, the starting resolution changes with this swap until the setter runs, so I need to check what the default member is. The uploader branch sets `CartrackIntegrationEnabled` from `DeviceTypeX3.Cartrack`, and that enum now has the Cartrack member alongside Brivedor and Zenlera. Other callers that compare against X0 for the same purpose probably need the same correction; I should search the project for them.

Tests should pin down four things. First, the file written for X1 ends after the axis line, while X2 and X3 files include the continuous-recording line (minutes written as seconds) and the telematics line. Second, the ninth LED character follows the shock LED and not the speed LED, and the tenth is always "0". Third, the X1 summary contains Remote Panic, Power OFF, G-Forces and Resolution and has no trailing eof. Fourth, `resolutionMode` is 3 only for X1, and setting `DeviceType` to anything but X1 leaves `uploadSettings` true.